The lookup table built in the ID3 static setup wraps each type line in an anonymous object whose Line property is never read. That carries dead state and obscures the parsing. Simplify the construction so it reads clearly, while the resulting lookups stay exactly the same.

Right now the initializer projects each entry of Typelines into an anonymous object holding both the raw line and its comma-split tokens. Then a second Select builds each TypeLookup: it parses the first token into a FrameType with Enum.Parse and takes the remaining tokens as Ids. Only Tokens is ever read, so the Line field and the wrapper type do nothing except add noise. My plan is to make the first projection return the string array from Split directly and have the second step work on that array. I'll keep the two-stage shape because it stays readable. I could collapse it into one lambda, but that doesn't make it any clearer.

The behaviour must not change. Tokens[0] still goes to Enum.Parse, so an unknown type name still throws during static initialization. A line with no commas still yields an empty Ids array. Nothing outside this initializer needs to change. A test should check that each FrameType maps to the same ids in the same order as before.